The ring-spike test checks spike position, rotation and scale, but nothing confirms that the spike's mesh gets its emission colour. A broken glow would pass unnoticed. The test should also show the spike's mesh and assert that its material carries an emission colour, so this visual state is covered the same way as position and scale.

Today the test plays a seeded run. It shows the ring and Spike0 before and after a swipe, then checks the obstacle build box and Tube0. The host's show output for a MeshRenderer prints only the material colour and the texture name. That means an assertion about the spike's look has nothing to match. The host formatter is gaining an emission part, printed when the shared material has an "_EmissionColor" property, and an animator part that reports the playing state. Once that is in place, I can add a show of Ring/Spike0/Mesh after the second Spike0 show and before "frames 100".

I only assert that " emission RGBA(" appears in that object's shown line. I use HostRun.Shown so the check is scoped to that object. I don't check exact colour values, because they depend on the material setup and would make the test brittle. The check relies on the spike mesh's material having the emission property. If it doesn't, the substring is missing and the test fails, which is the signal I want. The existing position, rotation and scale assertions stay unchanged.